The unique-index deduplication script stamps adopted parent and child rows' UpdUsr with a fixed placeholder account, not the user the merge writer is configured with. Audit columns should record the real user, and names containing apostrophes must still produce valid SQL.

Right now, when a table has an UpdUsr column, the deduplication SQL hardcodes "EXAMPLE\\scriptuser". That happens both in the parent SET list and in the child CASE expression, which is built inside nested dynamic SQL. The writer already carries the configured user, probably as CrtUpdUser from its constructor, so I use that in both places. The parent value keeps the single-level doubling of quotes. The child literal sits three quoting levels deep, and its surrounding quotes are already quadrupled and then sextupled. A quote inside the user name therefore has to become eight quotes, not two, and I update the comment to say so.

A test should build a table with Code and UpdUsr columns and a unique key on Code, and pass a user such as DOM\o'brien. It should then assert the exact escaped text at both the parent level and the child level, so that the escaping depth and the backslash are both covered.